The marshaling code spells its interface-IID helper class two ways, InterfaceIids in some files and InterfaceIIDs in others. The same concept should have one consistent name everywhere, so the code is easier to read and search, and stays uniform for anyone extending it.

Today CreateMarshaler for CanvasVirtualImageSource returns null for null input. Otherwise it wraps the object with MarshalInspectable and narrows it with As<IUnknownVftbl>, using a Guid built from InterfaceIids.GetCanvasVirtualImageSourceIid(). The XAML-side marshalers for the virtual control, the swap-chain panel, image sources and region-invalidated args use the same InterfaceIids spelling. The core Canvas marshalers use InterfaceIIDs instead, with methods like CanvasSpriteBatch(). I want every call site to use one name, InterfaceIds.

I'm keeping this to the class name only. The member methods stay as they are, so GetCanvasVirtualImageSourceIid keeps its Get…Iid form and the core ones keep their bare names. Unifying those too would touch far more code than the naming problem needs. The class declaration itself, and any doc comments that mention the old spellings, probably also need renaming, and that still needs a look. Behaviour must not change. A test should confirm that null still returns null and that a non-null object still comes back narrowed to the same IID. It should also check that the build no longer references either old spelling.